When an atlas bundle has no ".prefab" asset, UIAtlasManager logs the exception but never tells the caller the load finished. The loading flag stays set and the caller waits forever. Failed atlas loads should still report completion, with no atlas, so loading can move on.

Right now the success path gets the UIAtlas from the prefab, adds it to the memory cache and then calls didLoad. If prefab.GetComponent throws, for example because the bundle has no ".prefab" asset and prefab is never set, control jumps to the catch. The catch only calls Debug.LogError with the message and a stack trace. didLoad never runs, so whatever resets m_bLoading never happens and the loader stays stuck. The existing comment even says so.

The fix is to call didLoad(null) from the catch, after logging, and to change the comment to match. I'm keeping it out of the finally block, because the success path already calls didLoad and a second call there would be wrong. An exception thrown from inside didLoad on the success path would also reach the catch and invoke it again with null. That is worth keeping in mind. Callers of didLoad probably need to handle a null atlas, so I should check them. A test should load a bundle that has no prefab and assert that the callback gets null and that m_bLoading ends up cleared.